The currency rate lookup on the valuation service is changing in other files so that callers can no longer leave its second argument to a default. The price and last-purchase-price lookups in GalsalorLookups must still build and keep converting amounts exactly as they do today.

Both conversions in GalsalorLookups call valuation.RateAsync with the currency and only a named ct, so they rely on whatever default the second parameter has. One is the determined price from PriceDeterminationAsync, the other the item's LastPurchasePrice. The other files make that parameter non-optional, or add an overload that a named ct alone can't pick between, so these calls break or become unclear. I'll need to check which it is. Since I don't want to change what rate is used, I pass null explicitly in that position, which should match the old default, and pass ct positionally. I'll confirm that null really is the old default and not a new sentinel with its own meaning.

I won't add a new argument like a posting date here. That would change valuation results, and it belongs in a separate change. Other callers of RateAsync probably need the same edit, and I should search for them. A test should pin down that both lookups still multiply by the currency's rate as before. It should also check that the last-purchase path still returns 0 when the row is missing or the price is not above zero.